The scheduled-load retriever still uses the old names for data sets, public-holiday options and database object types. Those names no longer match the rest of the data-access layer. It is also registered under the scheduled-load forecast data set instead of the generator scheduled-load one. Requests for generator scheduled load should reach this retriever, and unit-level queries should keep producing SQL after the renaming.

In its static constructor, GeneratorScheduledLoadRetriever registers itself under NRDataSet.ScheduledLoadForecast. That is probably a different data set from the one this class serves. The whole-day default sets realPublicHol to PublicHoliday.ExcludePublicHoliday. The unit branch builds SQL only when PrimaryDBType is DatabaseObjectTypes.Unit or MasterUnit. Otherwise sqlCommand stays as the empty string, and that is what goes to GetData. The sibling retrievers (revenue, nodal output, output, energy use, outage length) are moving to the new names: GeneratorUnit, ScheduledLoad and GeneratorStation for object types, PublicHoliday.Exclude, and data sets whose names start with Generator. This class has to follow so it still compiles and registers against the right data set.

I'm renaming the references rather than adding aliases, so there is a single naming scheme. The mapping I'm following pairs Unit with GeneratorUnit and MasterUnit with ScheduledLoad. Whether that pairing is truly one-to-one still needs a look at the enum definitions, or unit queries could quietly fall through to the empty command. A test should check three things: a registry lookup for GeneratorScheduledLoad returns this retriever; identifiers of both unit types produce a SELECT starting with [Date]; and the whole-day default still excludes public holidays and starts at 00:30.